The level loader's code is confusing to read. The static check that confirms the singleton exists is named as if it tested for the opposite, so `if (!NoInstance()) return;` reads as "bail out when there is an instance" when it really bails out when there is none. The static canvas field also uses a terse name unlike the underscore-prefixed fields around it. I want the names to say what the code does, with no change in behavior, so future edits don't misread the guard.

Right now `NoInstance()` returns true when `instance` exists and logs an error when it doesn't, as its own summary comment says. The name says the opposite. In the `iLoadLevel < 0` branch, the guard `if (!NoInstance()) return;` therefore returns early only when the singleton is missing, but anyone skimming it would assume the reverse. Renaming it to `HasInstance()` makes the name, the doc comment and the guard agree, so the call site reads as "if there is no instance, return." I'm renaming rather than inverting the return value, because inverting would mean rewriting the comment and every caller's logic, and that adds risk for no gain. The static `can` field gets the same treatment and becomes `_canvas`, to match `_panel`, `_loadingText` and `_fadingIn`. Its uses in `Setup`, `FinishFadeOut` and the fade-in block all change with it.

The method has no access modifier, so it's private, and its callers should all be inside this class. I still need to search the rest of the class and project for any other `NoInstance` or `can` references, including reflection or string-based lookups, before I finish. Behavior has to stay the same. A quick test should confirm that a negative level request with no singleton still logs the error and returns early. It should also confirm that with a singleton present it carries on, and that the canvas still turns on for the fade-in and off in `FinishFadeOut`.